Stage tests repeat the "close the tower introductions, then press Start" sequence by hand. After a level reset, one test clicks the introduction Close button exactly twice. That breaks as soon as a stage shows a different number of introductions. The TangTang skills test builds its own setup instead of using the normal stage entry. I want one shared way to begin an already-loaded stage, so tests stay short and consistent.

`World.Stage(n)` currently does three things. It loads the scene, loops clicking `/TowerIntroduceDialog(Clone)/TowerIntroduce(Clone)/Close` while that dialog exists, then clicks the StartTimer Start button. The reset test cannot reuse it because the scene is already reloaded by the Reset click. So it hardcodes two Close clicks with waits, which assumes stage 1 always shows exactly two introductions. The TangTang test calls `StageWithoutHero(1)`, then `Load("1")`, then copies the loop inline.

I'll split the part after loading out of `Stage` into its own public helper. `Stage` then becomes `Load` plus that helper, and the reset test calls the helper directly. This keeps the while-loop behaviour, so the number of introductions no longer matters. The TangTang test moves onto `Stage(1)` and then performs a drag from 280,280 to 1080,600. That drag probably puts the unit it needs into play in place of the old hero-less setup; I should double-check that before relying on it.

The tests should still pin down two things. The reset test should still see the scene "1" and one heart lost. The TangTang test should still see the skill count drop by one after Skill1.